In the scrolling coroutines of the main screen and the background, the local variable that holds a RectTransform's anchoredPosition is called `size`, although it is a position and not a size. This misleads readers of the leapfrog logic for the track and grass tiles. Give it a name that says what it is, and leave the behaviour exactly as it is.

In Mainscreen's scrolling loop, a Vector2 read from TrackParent's anchoredPosition is stored in a local named `size`. Its x is compared against currentScreen*1200 to decide when to move Track1 or its partner tile. The same x is then bumped by 3 and written back each step. BackGround has the same pattern in its track, Grass3Parent and Grass2Parent loops, with steps of 5, 4 and 3. Everywhere, the name suggests a width or height while the value is an offset. That makes threshold checks like `size.x >= currentScreen*1200` read as if they compared dimensions.

I'll rename the local to `position` in every one of these loops so the files stay consistent. I won't rework the odd `position.x = position.x+3.0f` inside the constructor, because that would go beyond a rename. Each loop's variable is local to its own block, so nothing else depends on the name. The rename doesn't change behaviour, so no new test is needed. It only has to compile, and the tiles should still leapfrog at the same thresholds.